With the custom armor passive at ability level 3 or higher, reputation restores HP by reputation level: 1%, 2%, 3%, then 5%. At the top level (5, Allied) no regen happens at all, so it pays less than level 4. Allied should give at least level 4's 5% regen.

In PASSIVE_CustomArmor, once abilityLevel is at least 3 and a caster exists, the regen fraction comes from a switch on repli. Cases 1 through 4 set regain to 0.01, 0.02, 0.03 and 0.05. There is no case for 5, so Allied stays at the initial 0 and gets no regen. The comment even says Allied is not listed. That is a gap, since reaching the highest reputation cuts off healing. I'll make case 5 fall through into case 4 so both yield 0.05f, and update the comment to say Allied gets level 4's 5%. I'm not adding a separate, larger value for Allied, because nothing here defines one. Reusing level 4's rate is the smallest fix that keeps the curve from dropping.

Values of repli outside 1–5, such as 0, still leave regain at 0. The ability-level gate is unchanged. A test should check that repli 5 gives the same regen as repli 4, and that levels 1–3 keep their rates.